Doubling a hand that ends with no rank is reported to the client as a win. The payout is correctly zero, but the win flag says otherwise. The double flow is only tested with one winning hand (three Nines), so nothing catches this. A hand that ranks "Nothing." after doubling should count as a loss. The losing path should be tested alongside the winning one, since the client relies on that flag.

In the mock server's ranking switch, "Nothing." sets Multiplier to 0 but leaves Win untouched. Whatever value Win held before reaching the switch is what the client sees. Probably it starts out true, which would explain an unranked double showing up as a win in NetworkClient.Instance.LastWin. Setting Win to false in that case fixes it where the rank is decided, rather than having the client infer a loss from a zero earning. The existing test never checks LastWin, so the bug passed unnoticed. The loss path may also fire a shake. In ShakeEffect, when the coroutine makes no pass, it clears ShakeInstance before CallShake stores the handle, which would likely leave the handle stuck. Waiting one frame before clearing avoids that, and I'll confirm that path once the loss is reported.

For the test, I'm turning the single Fact into a Theory so both outcomes go through the same Dealt, Double(0.5f) and Scene.Run steps. Seed 31 keeps its expectations and adds true for the win flag. Seed 2 deals a mixed hand with no rank: it earns 5, half of 15 comes back to give "$997.50", and five unranked cards pay "$0.00" and lose. Comparing one tuple of cards, balance, earning and LastWin pins down the whole outcome in a single assertion.